Two problems affect the Pipelogix import. First, when two numeric observation codes map to the same operational code, building the type-flag lookup throws and the import stops. The shared code should get a single entry instead. Second, the custom catalog lookup for a template row only runs when the row's TPL_Key is empty, which is the opposite of what is intended. It should run when a key is present, so the matching custom catalogs are actually found.

In the flags-building loop, each numeric observation id is resolved to an op code through m_importedObjects.ObsCodes. If the default catalog has a character extension for that code, its TypeFlags go into m_flagsDictionary, otherwise the base code's TypeFlags are used if one exists. The inserts use Dictionary.Add, so a second numeric code that resolves to the same op code throws on the duplicate key. The comment already admits this. I'll switch both branches to indexer assignment. Both numeric codes resolve to the same op code, and the catalog lookups depend only on that code, so the value written again is very probably the same. Overwriting is therefore harmless, and it is simpler than checking ContainsKey first. The rule that a char-extension match wins over a base-code match stays the same, and codes found in neither catalog still get no entry. I'll update the comment to say duplicates share one entry.

Further down, catalogDirFk is read from firstRow["TPL_Key"]. The code then goes on to select from configInfo.CatalogsVx with CDIR_CustomType equal to that value, but only when the string is null or empty. That filter can't match anything useful for an empty key, so the condition is clearly inverted. Negating it makes the lookup run only when a key exists.

For tests, I want two numeric codes that map to one op code to produce a single dictionary entry with the correct flags and no exception. I also want a template row with a non-empty TPL_Key to reach its CatalogsVx matches, while an empty key skips the lookup.